The main menu script uses vague local names that hide intent. `hasHero` actually holds the result of `StaticMethods.IsMainUnlocked()`, and the bonus-reward spawn uses a generic `obj`. This makes the gating of the tutorial button, event button and daily reward hard to follow. The locals should read as what they represent, and the menu's behaviour should stay exactly the same.

Today the script stores `StaticMethods.IsMainUnlocked()` in a local named `hasHero`. That boolean enables `quitTutorButton` and makes `EventGotoButton` interactable. Combined with a positive `rewardtime`, it also gates saving the daily reward time and showing `DailyReward`. The name suggests a hero check rather than the main-unlock state, so I'm renaming it `isMainUnlocked` at both uses. In the bonus path, the instantiated `RewardPrefab` is held in `obj`. I'll call it `rewardObject` so the parenting to `MainCanvas`, the `DailyReward` lookup, setting `Title` to "bonus_title", and activation read clearly.

This is a pure local rename. The calls, conditions (`rewardtime>0 && ...`) and ordering stay as they are, including saving the bonus time before instantiating. The same kind of cleanup is happening in the station script alongside this, so I'm limiting myself to names here rather than restructuring the reward flow. Since the names are method-local, nothing outside the file depends on them. No new test is needed beyond checking that it compiles. A quick manual check should confirm the daily reward and bonus dialog still appear only when main is unlocked.